The Unity Ads fallback class is spelled "UnitiAds", a typo that makes the name confusing, harder to search for, and inconsistent with the network it wraps. Rename it to UnityAds everywhere it is declared and used, so the ads manager code reads correctly.

The ads manager holds a private field typed UnitiAds and builds it in its setup path with the Unity app id and the rewarded zone, right after constructing AdMob. The class itself, an internal subclass of AbstractAds documented as the second network used when AdMob fails, carries the same misspelling in its declaration and constructor, and its file is being moved along with the rename. Nothing is wrong with the behaviour. The name is simply a typo.

I rename the type and constructor in the class file and then update the field declaration and the construction call here. I keep the field name unityAds, which is already spelled correctly. A new name could clash with an existing UnityAds type, for example the Unity Advertisements SDK class if that namespace is imported somewhere. I need to check that and search for any other references to UnitiAds. Compiling cleanly is the real test, and existing fallback behaviour should stay unchanged.